When the tree runtime has no loader, the root cell's data is registered for the camera's cell, but its materials and meshes are never loaded. Nothing ends up in the runtime's material instances, and the fog of war is never told about the plant materials it should follow. The root cell should load its resources and hand uploaded materials to the fog of war, and the test should check both.

Today, without m_TreeLoader, TreeResourceLoading only calls LoadedCellDataInfo on m_resData.m_CellRootInfo. The cell is counted, but TreeResourceLoadMat and TreeResourceLoadMesh never run for its m_MatResIndexList and m_MeshResIndexList, so m_matInstances stays empty. Both TreeResourceUpload overloads are empty, so HQFOW_Load.Instance.m_DynamicPlantMat never fills. The code in Update that moves a cell from loading to loaded also sits inline there, while the parameterless TreeResourceUpload that Update calls right after does nothing.

My plan is to load each material and mesh index of the root cell before registering it. The per-resource upload adds its m_Material to the fog list when an instance exists and the material is not already there, so nothing is added twice. I move the loading-to-loaded promotion into the parameterless upload so it has a body. m_SceneBound and m_resData get [SerializeField], since the scene supplies them. In the test I create the HQFOW_Load object before the runtime is activated, so that its Instance is probably set by then. I then assert that m_matInstances[0] is the same object as res.m_Material and that m_DynamicPlantMat contains exactly that one material. The existing counter asserts still have to hold.